The test harness handles a visible dialog by calling OnDialog directly inside the timer tick. If that handler opens a message box of its own, the box is never answered and the test hangs. Tests that drive a dialog which can raise further prompts, such as the elements screen opened from the supervision plan, need every box answered.

Every 50 ms the Ticker tick looks at the open forms. A MessageBoxForm gets its text recorded and a queued answer, or Yes when none is queued. Any other visible form is added to Dialogs and OnDialog(f) runs right there. A new test's OnDialog clicks buttons on Frm_Elements, and those clicks can open message boxes. Those boxes run modally inside the tick handler, so the tick stack never unwinds and the box is probably never answered. The fix is to post the handler with f.BeginInvoke. The tick then returns at once, and a later tick can find and answer any box the handler opens.

Posting brings a new risk. While the handler is queued or still running, the form stays visible, so later ticks would post it again and repeat OnDialog. I keep a Handling set: it only proceeds when Handling.Add(f) succeeds, and I remove the form after OnDialog finishes. The elements test should pin this down, checking that the prompts raised inside the dialog land in Messages.